When rule 9 (a yearly percentage added on top of an index) is selected in the open-case screen, the index selector shows whatever list was loaded last. After choosing rule 10 it lists currencies and keeps the currency caption. Rule 9 should always show index types under the index caption, so users pick a valid index.

Right now, in the branch that fills input35 from GetDictionaryFinancialInterestType, the outer code resets the captions of input35 and input43 but never resets input31's caption. In the inner switch, case 8 fills input31 with FinancialIndexType.financialIndexType. Case 10 fills it with currencies and changes its caption. Case 9 only sets input31 visible. The comment even notes that rule 9 keeps whatever list was loaded last. So switching from rule 10 to rule 9 leaves a currency list labelled for currencies on a field that should pick an index.

I'll handle the two parts separately. Case 9 gets the same FillKeyValueItems call that case 8 uses. The caption "צמוד למדד " gets reset next to the other caption resets before the inner switch, so every rule starts from the index label and case 10 can still override it. That is cleaner than setting the caption inside cases 8 and 9. I'll also update the comment. A test should go from rule 10 to rule 9 and check that input31 holds index types and carries the index caption. It should also check that going back to rule 10 still shows currencies with rule 10's caption.